When the RDS3 settings are read back from the transmitter, several values end up in the wrong place. The enhanced radiotext returned by the ERT query overwrites the plain radiotext value. The start and length of RT tags 0–3 are stored as eRT tag values. When the RDS source is not a file, the RDS file name box is filled with whatever the previous query returned. After a read, the dialog and its cached state no longer match the device, so later comparisons or writes may send the wrong data. Each value read back should land in its matching field.

In the RDS3 read-back routine, each remote query's reply is either cleaned of carriage returns and line feeds or converted with set_str_to_num_val. It is then either put into a control or kept in a cached "_t" field, probably so later code can detect what changed. Three spots break the pairing between query and destination.

The first is the ERT query. Its reply goes into RDS3_RT_TEXT_t, the plain radiotext cache, instead of RDS3_eRT_TEXT_t. The lines just above handle the eRT HL value and clear RDS3_eRT_HL_t in the else branch, so the eRT text cache is clearly the intended target. The ERT value should go to RDS3_eRT_TEXT_t. The plain RT text cache then keeps whatever its own read sets, and I still need to check where that happens.

The second is the block that reads RT tags 0 through 3. It sends RT_TAG_TYPE, RT_TAG_START and RT_TAG_LENGTH queries and fills the NUM_RDS3_RT_TAGn_STR/LEN controls. It then caches those values in RDS3_eRT_TAGn_STR_t and RDS3_eRT_TAGn_LEN_t. That looks like a copy-paste slip from the eRT tag block. It means the eRT caches get RT values and the RT caches are never updated. The fix is to assign to RDS3_RT_TAGn_STR_t and RDS3_RT_TAGn_LEN_t, keeping the same cast from the control's Value. I need to confirm those RT fields exist with those exact names. I also need to check whether the eRT tag block sets its own caches elsewhere in the routine, because it will no longer be relying on these wrong writes.

The third is the file name. The RDS_FILE query only runs when CB_RDS3_SEL.Text contains "FILE", but CB_TX_RDS3_FNAME.Text is set from temp_rtn_str every time. When the source is not a file, the box shows the reply to the previous query, whatever that was. I could add an else branch that clears the box, but that would throw away a name the user may have typed or that came from another source. Moving the assignment inside the if block is the smallest change: the box is only touched when the device actually reports a file name.

Edge cases. With a non-FILE source, the file name box keeps its earlier contents. I think that is acceptable, but it is worth confirming that nothing later treats that text as freshly read. If the eRT tag caches were only ever filled by this buggy block, they may now stay at their defaults after a read, so the eRT read path needs a look. The renamed fields are plain int assignments, so no type change is involved.

A test should run the read-back against a stubbed remote that returns distinct values per query. It should assert that RDS3_eRT_TEXT_t holds the ERT reply and that the RT text cache is not overwritten by it. It should check that each RDS3_RT_TAGn_STR_t and LEN_t equals its control's value and that the eRT tag caches are untouched by the RT tag reads. Finally, with a selection that does not contain "FILE", it should check that CB_TX_RDS3_FNAME.Text is not changed to the previous query's reply.